A comment in the menu test says the three screens were ones "the first commit had handlers but no menu items for". That ties the test to repository history that a reader cannot check. The comment should instead state what the loop verifies, so the test reads on its own.

The test logs in, checks which menu items are enabled, and then clicks three items: simularEscalasDeViagensToolStripMenuItem, mapasCarrosToolStripMenuItem and testeAPPJsonToolStripMenuItem. It asserts that Tela.Responder returns nothing for each click, and that the MDI children are named FrmSimuladosDias, FrmAcompanhamentoMapas and FrmApp, in that order. The code is fine. The problem is the comment, which explains the loop by pointing to an earlier commit. Once history moves on, that reason means nothing and can mislead.

I am rewording only the comment so it says what matters now: these three screens are reachable only through these menu items, which is why each one is clicked. I considered deleting the comment, but without it a reader would not know why these three items are singled out. No code or assertion changes, so the test's behaviour and what it pins down stay exactly the same.